In the SwordBullet wrapper methods (SetPenetrationTime, HitZombie, HitLand and the parameterless constructor), the local that receives the native exception from each runtime invoke is called `intPtr`. The local that holds the invoke's return value is called `intPtr2`. With names that close, it is hard to tell at a glance which value is passed to the exception check and which is just a result. I want the exception local's name to say what it is, the same way in every bullet wrapper, so readers can see the error path right away. Behaviour must not change.

Each wrapper method in SwordBullet follows the same pattern. SetPenetrationTime, HitZombie and HitLand call `Il2CppObjectBaseToPtrNotNull(this)` and then set up an argument array. That array is null for the methods with no parameters, and a one-slot stackalloc holding the zombie's native pointer for HitZombie. Next they resolve the override with `il2cpp_object_get_virtual_method` and call `il2cpp_runtime_invoke`. The invoke writes any native exception into an out `IntPtr`, and that value goes straight into `Il2CppException.RaiseExceptionIfNecessary`. The constructor does the same with the method info pointer used directly, without the virtual lookup.

The trouble is only in the names. The out local is `intPtr` and the invoke's return is `intPtr2`. Both are `IntPtr`, both names look numbered, and neither says what it holds. Within these methods `intPtr2` is assigned and never read again. `intPtr` is the one value that decides whether a managed exception is thrown. A reader has to follow the `out` keyword to work out which one matters. Renaming the out local to `exc` makes the call to `RaiseExceptionIfNecessary(exc)` clear without extra tracing.

I am renaming only the exception local and leaving `intPtr2` alone. The exception value is the one with meaning, and one clear name beside a leftover numbered name already removes the confusion. Renaming or dropping the return local would be a separate cleanup. Some sibling wrappers, such as MelonBullet_cabbage, already make the invoke call without keeping its return, so that style varies between files anyway. I also don't want to pull the invoke and exception check into a shared helper here. That would change how every wrapper is built, when all I want is clearer names.

The edge cases are all about keeping behaviour the same. The variable is an `out` target declared without an initial value and definitely assigned by the invoke, and renaming it changes nothing there. The HitZombie argument setup stays as it is: the stackalloc slot still holds `Il2CppObjectBaseToPtr(zombie)`, so a null zombie still goes through as a zero pointer. The virtual dispatch through `il2cpp_object_get_virtual_method` stays the same, and so does the non-virtual invoke in the constructor. In each method, both the declaration and the two uses must be renamed together, or the file won't compile. I also need to check that no other local in these methods already uses the name `exc`.

The same rename has to cover the other bullet wrappers so the naming stays consistent. SunCabbageBullet (Awake, SetPenetrationTime, FixedUpdate, HitZombie), MelonBullet_cabbage (its overrides and constructor) and NutBullet all follow this pattern. Some comments name the variable directly, such as the NutBullet constructor comment about a native exception "reported through intPtr". Those comments must change too, or they will point to a name that no longer exists. Further wrapper files probably share the pattern and still need a check. A search for `out intPtr` across the wrappers should find any I miss.

A build is the main check, since a half-done rename fails to compile. Beyond that, a test should show the error path still works. When the native method reports an exception, each wrapper should still throw a managed exception, and when it doesn't, the call should return normally. It would also help to check that HitZombie still passes the zombie pointer, including null, and that dispatch still reaches the most-derived native override.